In the Insert Citation dialog, pressing Enter before any source is chosen closes the dialog. The user then never sees the message that a source is needed. Enter with no source should leave the dialog open so the user can pick a source or read why nothing was inserted.

The citation dialog probably has a default button bound to Enter. Pressing Enter in the text box likely triggers that default action, or a key handler that closes the window, before the dialog checks whether a source is selected. The check that warns about a missing source then never gets a chance to show. I still need to look at how InsertCitationDialog handles Enter and its default button. The fix should route Enter through the same check the insert button uses. Closing should happen only once a source is present, and the check should not be copied into a separate key handler.

The test reproduces what a user does. It opens a document containing "as shown ", chooses Insert, Contents and References, Insert Citation, and focuses the dialog's box. It sends a headless Enter key press with no modifiers and waits briefly. Then it asserts that the dialog is still visible, and closes the dialog and the window itself. The test needs Avalonia.Input for Key, RawInputModifiers and PhysicalKey. A fixed delay is crude, but it gives any asynchronous close time to happen.